The progress dialog's operation kinds have names that do not say what they do; "ClearText", for instance, is used to turn the progress bar on. The kinds are being renamed, so the field-statistics loop still has to drive the dialog correctly.

While counting field information over the selected tables, this routine drives formProgress through ModifyProgress. When more than two tables are selected, it first sends ClearText with true and SetMaxProgress with the table count. Then, for each table, it sends ChangeText with a status line naming the table and ChangeCurpro with the running index. The names are probably misleading. Passing true to something called ClearText reads as "clear the label", but the comment says the step sets up the progress range. ChangeCurpro is also hard to parse. Since OPProgressKind is being renamed in ProgressForm, this caller has to move to the new members or it will not compile.

The fix is a straight one-to-one mapping: SetProgress with true, ModifyMaxValue with the count, SetTitle with the table message, and SetCurValue with ind. The arguments, the "more than two tables" condition and the loop stay as they are. I keep the mapping strictly one-to-one rather than merging steps, so behaviour does not change. Every other ModifyProgress caller in the project needs the same update, and I still need to check them. A test should confirm that with three or more tables the dialog shows a bar whose maximum is the table count, that the bar advances once per table, and that the title names the current table.